This code no longer builds against the current RoyalDocumentLibrary. The template lookup still uses the connection's old template flag, and the reload-on-change check still uses the document's old save option. Both break the build. The template menus and the automatic reload of user documents changed outside DradaVik must keep working as before.

Two places here still use members that the document library has dropped. The template loader filters `GetObjectList<RoyalConnection>()` on `IsTemplate`. The reload handler compares `document.SaveOption` against `RoyalSaveOption.NotifyOnChange`. The connection property is now `IsConnectionTemplate`, and the per-document behaviour is exposed as `AutoMergeOption` with the `AutoMergeOptions` enum. The option that matches "notify on change" is `AlwaysAskToMergeFileAsSoonAsItHasChangedOutsideDradaVik`. I map each old member straight onto its new one rather than reworking the logic. The rest of each branch stays as it is: templates are ordered by name, a store exception still leaves the list empty, the application document is excluded, and an empty file name skips the reload.

The same template-flag rename has to land everywhere else that filters selections. It probably also affects other compile fixes in the same pass. A test should check two things. Only template connections reach the template menus, sorted by name. A reload is raised only for non-application documents that have a file name and the always-ask merge option.